The medium names the caption code uses (HDD, HardDrive, Memory_Stick, SD_Card) currently carry their own values, 5 through 8. They never match the write-mode numbers the start page hands the core. Each name should equal its write mode so captions and the core agree on the medium.

Right now the enum holds the AVCHDMM_WriteTo* modes, with AVCHDMM_WriteToMemoryStick at 3 and AVCHDMM_WriteToSDCard at 4. After them come HDD, HardDrive, Memory_Stick and SD_Card, numbered 5 through 8 only so they don't collide. Those names mean the same media, though. A caption that compares a mode the start page handed over against HDD or SD_Card will never match, because the numbers differ. I will make each name an alias of its mode. HDD maps to AVCHDMM_WriteToDisc, since it stands for the disc shown with the DVD text. HardDrive maps to the folder mode, and the other two map to their obvious counterparts. USB_Stick has no matching mode, so it keeps its own value of 9. The sibling enums are getting the same treatment.

Aliases change what switch statements accept. A switch with case labels for both a mode and its alias will stop compiling because of duplicate cases. Any code that stored or serialized the old numbers 5 to 8 will also read them differently now. Both of these probably need a look across the callers. A test should check that each alias compares equal to its write mode and that USB_Stick stays 9.